Errors raised while running a solution are lost. The GUI context it creates reports into nothing, and the solution's own error reports never reach the log file or the Nexus's error handler. Every error should be recorded, logged and kept where the application can find it.

Right now ResetStuff only creates a fresh GContext and hands it to GSysLib.Context. Nothing subscribes to the context's ErrorDetected, and nothing subscribes to the solution's own ErrorDetected. So a report from either end goes nowhere. The Nexus already has an error handler that can keep reports and write them through the log file writer, lfw, but this code never connects it.

I'll give nexus.ErrorHandler a new ErrorHandler built on lfw. I'll hook the solution's ErrorDetected to its HandleReceivedError, and forward the new context's ErrorDetected to OnErrorDetected. That way there is one chain, context to solution to Nexus handler, instead of the context talking to the Nexus directly. The solution stays the single place errors pass through. Because ResetStuff can run again, each call creates a new handler and adds another subscription to the solution's event. I should check that repeated resets don't stack duplicate handlers. A test should raise an error on the context and assert that it appears in the Nexus handler and in the log.